The audio binding's Module1 carries its own copies of plumbing the shared native layer should own. It turns invoker delegates into the integer codes the engine calls when events fire, and it reads and writes set-typed (flag) properties of native objects, either by property name or through getter and setter codes. Every event class and both flag-set classes go through these private copies. I want the binding to rely on the shared layer for both jobs. Events, the channel mask and flag sets should behave as they do now, with only one implementation left to keep correct.

Today Module1 does the work itself. GetMethodCode holds a delegate with a GCHandle that is never freed and casts the handle's pointer to an int. CallMethodCode reverses that and calls the target through DynamicInvoke. ReadFlags returns the cached value when the handle is 0. Otherwise it reads an integer property by name if a name is given, or calls the getter code if it is non-zero, and falls back to the cached value. WriteFlags does nothing for a 0 handle, sets by name if a name is given, and otherwise calls the setter code if there is one. The channel mask accessors ajg and ajf, every s_Code in the event base classes and the two flag-set classes all depend on these helpers.

The problem is duplication in the wrong place. Codes are handed to the engine, and set properties belong to native objects, so both are shared-layer concerns. A private scheme here could drift from how the rest of the native code mints and resolves codes. I will route code creation through Vcl.Native.NativeObject.Code and flag access through Vcl.Native.Access.VCL_GetSetProperty and VCL_SetSetProperty. The latter two take the same handle, name, getter or setter, and value arguments, so the call sites keep their shape. I will not keep thin forwarding wrappers on Module1, because that only preserves a second entry point. The class comment becomes narrower: Module1 now holds the loader, the channel-mask accessor codes, the callback teardowns and the missing invokers.

The edge cases to carry over are the three flag paths: an unbound handle keeps its own value, a name is preferred over codes, and an empty name with a zero getter returns the cached value. I still need to confirm the shared calls keep exactly these rules, including that a zero setter on a bound, nameless set is a no-op. ajg and ajf, like every s_Code, are static readonly fields built during type initialisation. So the shared Code routine must work before the audio library is loaded; that needs a look.

Every s_Code site across the event classes changes, as do AsInt and FromInt in both flag-set classes, and nothing may still reference the removed Module1 members. Tests should cover:
- a bound flag set read and written by name;
- one driven through the ChannelMask getter and setter codes;
- an unbound set round-tripping its own value;
- an event such as the stop or generate event still reaching its invoker through the new code.